The argument editor's attribute view model stops compiling once the design assembly gains a `Common` namespace under `ArgumentEditor`. It refers to the `AttributeOperation` enum through a short `Common.Data.ManageObjects` prefix. From inside `ArgumentEditor.ViewModel.Data`, that prefix now resolves to the design-side `Common` namespace instead of the activities library's one. The build needs to succeed again, with no change in behaviour. The operation list (None, Update and, where allowed, Clear) and the automatic switch between None and Update when the value changes must work exactly as they do now.

The view model holds an `_operation` field and a public `Operation` property, both typed as `Common.Data.ManageObjects.AttributeOperation`. When the value changes, it sets `Operation` to Update if the value is non-empty. If the value is empty and the operation was Update, it resets it to None. It also builds `_operations`, a list of `ListItem` entries for None and Update. It adds Clear only when the value is not a `MultiFragmentAttributeViewModel` and the requirement level is not `BusinessRequired`. The declaration of `_operations` already spells out `Valnonex.Workflows.Activities.Common.Data.ManageObjects.AttributeOperation` in full. Every other reference uses the shorter `Common.` form.

The problem is how C# looks up names. The code lives in `Valnonex.Workflows.Activities.Design.ArgumentEditor.ViewModel.Data`. To resolve the leading identifier `Common`, the compiler walks outward through the enclosing namespaces. Until now, the first match it found was probably `Valnonex.Workflows.Activities.Common`. With `Valnonex.Workflows.Activities.Design.ArgumentEditor.Common` now in play (the new string-matching code sits under it), the walk stops two levels earlier. `Common.Data.ManageObjects` is then looked up in the wrong place and the build fails. The same kind of shadowing is probably why the dynamic table control now writes `Properties.Resources` instead of the bare `Resources`.

I could add a `using` alias for the enum, or prefix the references with `global::`. An alias would be shorter, but it adds a second way of naming the type in a file that already uses the full name once. `global::` is not used in the nearby code. Writing the fully qualified `Valnonex.Workflows.Activities.Common.Data.ManageObjects.AttributeOperation` everywhere is verbose. It matches the existing `_operations` declaration and the way this file already fully qualifies `Valnonex.Workflows.Activities.Design.Properties.Resources`. It also holds up even if more `Common` namespaces appear at intermediate levels later. I will replace each short reference: the field, the property type, the Update and None comparisons and assignments in the value-changed handler, and the three `ListItem` constructions.

Nothing behavioural changes. The enum members and the conditions stay the same, as does the rule that `ParentModel` must be set before the value raises `ValueChanged`. Other files in the argument editor that use a relative `Common.` prefix probably break the same way. I still need to grep for them and fix them in the same pass, or the solution will not build.

The main check is that the design project compiles. A test of the view model should confirm three things. A non-empty value moves `Operation` to Update. Clearing the value returns Update to None, but leaves Clear untouched. The operations list holds three entries for an ordinary attribute, and only None and Update for a multi-fragment value or a business-required attribute.